The market explorer window keeps its own candle size for the charts opened from it (Day by default) and writes it into saved layouts as CANDLE_SIZE. The window should stop carrying this per-window candle size, and new layouts should no longer store it. Existing layouts that still contain the value must keep loading, with pinned state, link channel and window identity intact.

Right now the window exposes a public CandleSize property defaulting to CandleSize.Day. Restore reads it with XmlHelper.PropertyEnum under "CANDLE_SIZE", falling back to Day, and the save routine writes it next to CONFIG, WINDOW_ID, PINNED and LINK_CHANNEL. I am taking the whole thing out: the property and both persistence steps. Keeping the property but no longer saving it would leave a setting that quietly resets on every reload, and saving a value that nothing honours only clutters the layout. Anything that still reads or sets the window's CandleSize, probably where charts are opened from the window or in a settings menu, needs a look, and the build will catch those uses.

The other saved fields stay as they are. Old layouts will still carry a CANDLE_SIZE node. Restore simply stops asking for it, and reads by property name should probably leave an unknown entry alone, but I want to confirm that. A test should save a layout and check that CANDLE_SIZE is absent. It should also load a layout that still contains the value and check that Pinned, the link channel and the window id come back correctly.